Several `#region` labels in the serial engine classes no longer describe what the regions hold. They are stale interface names like "IConfigurableSource Members, etc" and the meaningless "Social Methods". Someone reading or navigating the code is misled about what each block contains. The labels should name the actual contents, and nothing else should change.

In this file, the region around `PortDisplayName` is labelled "IConfigurableSource Members, etc", even though it holds a `SerialSource` override. The region holding `OpenConnectionAsync` carries a long label about sockets. The region that starts with `CloseConnection` is called "Social Methods", which is probably a typo or leftover and tells a reader nothing. The interface-based names have likely drifted as the class hierarchy changed. Now they point at members that don't belong to those interfaces.

I'll rename each region after what it actually contains: "SerialSource Members", "Connection", and "Closing, sending and INetworkSource Members". I could delete the regions instead, but keeping them preserves the editor folding people already use. The sibling XBee and TCP server classes have similar "Members" labels, so I'm relabelling them together for consistency. Only the region directive text changes. No code or behaviour moves, so no test is needed beyond confirming that everything still builds.